The data-provider interface for illustration responses lives in the Core namespace, yet its method signatures and model import still point at types under FendeVan.Shared: Shared.Models and the Shared DataItem and DataItemHeader. Those model and DataItem types now belong in Core alongside their callers, such as the spreadsheet query handler, the spreadsheet mapper helper and the data-item header helper. Please update this interface so that its GetAllValues/GetValue methods and their async counterparts take and return the Core versions of these types. That keeps the interface consistent with its implementations and callers, and lets the build succeed.

The interface sits in FendeVan.Core.Engines.Illustration.Responses.DataProviders. It imports FendeVan.Shared.Models, and CalcResponse presumably resolves through that import. Its four members are GetAllValues, GetAllValuesAsync, GetValue and GetValueAsync. They spell out Shared.Engines.Illustration.Responses.DataProviders.DataItem and DataItemHeader with namespace-relative qualification. Callers now work against Core types: the header helper builds FendeVan.Core...DataItemHeader, and the spreadsheet code aliases DataItem to the Core type. Because of that, the Shared-typed signatures no longer line up with what gets passed in or expected back.

The fix is to repoint the model import to FendeVan.Core.Models and to rewrite each qualified type as Core.Engines.Illustration.Responses.DataProviders.DataItem or DataItemHeader. I keep the explicit qualification and don't shorten it to plain DataItem. The file's own namespace is the same DataProviders namespace, so a bare name would probably resolve to the Core type. Still, an explicit prefix keeps the intent unambiguous if any other using brings a same-named type into scope. It also keeps the edit mechanical and matches the existing style.

CalcResponse stays unqualified. I still need to check that it exists under FendeVan.Core.Models, because otherwise the interface stops compiling. The parameter lists, default values and the documented behaviour stay untouched: read calcResponse directly when it is supplied, otherwise look it up by policy id and key. Only the types change.

Every implementation of this interface has to move to the same Core types at the same time, and so does anything that mocks it. Otherwise the compiler treats those types as distinct and the implementations no longer satisfy the interface. Ninject bindings are keyed on the interface and should be unaffected. A test worth keeping should resolve the implementation through the interface. It should call GetValue with a DataItemHeader built by the header helper and assert that a Core DataItem comes back. That pins down that the whole path uses one type family.